The methods that attach and detach handlers for the "agent attached" and "agent detached" events on this storage object are named after seized and initialized events. They do not match the events they wire. Callers have to add comments explaining that "seized" means agent added and "initialized" means agent removed. The accessor names should match the events, so subscribing code reads correctly without those comments.

Today AddSeizedHandler and RemoveSeizedHandler combine and remove delegates on the agentAttached field. AddInitializedHandler and RemoveInitializedHandler do the same on agentDetached. The doc comments already say "when an agent is attached to this object" and "detached from this object", so only the method names are wrong. The geometry consumer needs a comment to explain the mapping, and that is a sign of the confusion. I'll rename the four methods to AddAgentAttachedHandler, RemoveAgentAttachedHandler, AddAgentDetachedHandler and RemoveAgentDetachedHandler. I won't keep the old names as aliases, since that would keep the misleading vocabulary alive. The lock-free compare-and-retry loops stay exactly as they are, and the SpecialName attributes stay too.

Every caller has to move to the new names. The geometry owner subscribes OnAgentAdded and OnAgentRemoved in setup and unsubscribes them in cleanup. Its explanatory comment about seized and initialized can shrink to the note that OnAgentAdded skips agents already tracked and non-members. Other callers of the old names probably exist and still need a search. Reflection or string lookups would not fail at compile time, so they need a check too. A test should show that adding a handler through the attached accessor fires on attach, and that removing it with a freshly built delegate for the same instance method actually unsubscribes. The same should hold for the detached pair.